Two requests can leave the connector unresponsive. The first is an EventListener client that disconnects while a long recorded session is still being sent to it. The second is a getSessionId request that has no applicationName. Afterwards, other connected clients should still get replies to commands such as getUsers and getSessionIds. A new listener should still be able to fetch the full session. One misbehaving or impatient client should not take the service down for everyone else.

At the moment, the handler for getSessionId builds a RecordCommand when none exists or when it lacks an application name. It fills that command's applicationName with j["applicationName"].ToString(). If the field is absent, the indexer probably returns null, so the call throws. The exception then escapes the command handling and the server stops answering. I'll make that a null-conditional call so applicationName is just null. combineWithin and the session lookup will still need a look to confirm they handle a null name without throwing. The test only expects that getSessionIds for "Game" still answers with availableSessionIds null.

The second failure is in the library's stream writer. It writes a large session payload in chunks with a one-millisecond sleep between them, then writes a trailing carriage return. Each write catches only IOException. When the peer hangs up mid-transfer, the stream can be disposed underneath the loop, and the resulting ObjectDisposedException escapes. I'll widen both catches with a filter covering IOException and ObjectDisposedException. I'm not catching everything, so unrelated bugs still surface.

The tests need to pin down two things. The first is a 4000-line session file, big enough that the transfer is still running when the client hangs up. After the hang-up, getUsers must still reply and a fresh listener must receive data ending with timeStamp 3999. The second is a getSessionId request with no applicationName, followed by a normal command that still gets its answer.